The footing design form in FootingDesignForm depends on bare, unqualified access to shared project state and helpers: the project object, the design sections array, the non-helical section list, the routine that resets all design sections, and the surface elevation calculation. These members now live in specific modules, and other forms (the plan drawing form, the 3D view, the main form) are being changed to refer to them that way. This form should do the same, so it resolves the same members unambiguously, compiles cleanly, and behaves exactly as it does now.

Today the form reaches project-wide state and helpers with no qualifier. `UpdateMyForm` clamps `RebarMatIndex`, `ConcMatIndex` and `SteelMatIndex` against `Project3D.RebarSteel`, `Project3D.Concrete` and `Project3D.Steel`. It reads the stage count and model-type flags from `DesignSections(...)`. The OK button calls `ResetALLDesignSections(DesignSections())`. The save path calls `Y_SurfaceGeneral` for surface footings and passes `Project3D` or its members into `ResetPileXYZ`, `GeneratePlatePositions` and `GenerateFootingCapBars`. The clipboard paste routine calls `AddPile` with both and caps the section index with `NonHelicalSections.Count`.

All of these bare references assume the members are globally visible, as if from a module imported into every file. The neighbouring forms are being changed to qualify them. The plan form is being changed to use `CountryLookup.DesignSections` and `CountryLookup.Project3D`, and the 3D view and main form to use `CountryLookup.Project3D.DesignSections`. That tells me the shared state sits on `CountryLookup`. This form needs the same change, and its bare names either no longer resolve or depend on an implicit import that is being dropped.

The fix is to qualify each reference with its owning module. `Project3D`, `DesignSections` and `NonHelicalSections` come from `CountryLookup`. The reset routine comes from `SummaryTableBuilder` and the surface elevation routine from `SurfaceCalculations`. I could add an `Imports` line instead, or keep a project-wide import, but that keeps the ambiguity that probably caused the problem. Explicit qualification matches the convention the other forms are being given and makes the dependency visible where it is used.

I leave the semantics alone. The `Math.Min` clamps, the `IsCalculated`/`ModelType` branching, the index arithmetic in the paste routine and the call arguments all keep the same operands; only the receiver name changes. Some identifiers stay unqualified: `SectionIndex`, `SelectedLoadCase`, `BinaryResources`, `UpdateCorrelationControlPYlateral`, `SlabStripModule`. These presumably resolve already, and I won't touch them without checking. I also need to search the rest of this partial class for any remaining bare `DesignSections` or `Project3D`. Other files that still use the unqualified forms probably need the same treatment, but I still have to check them.

One subtlety is `ResetALLDesignSections(CountryLookup.DesignSections())`. The empty parentheses pass the whole array, and that has to keep passing the same array instance, not a copy. Otherwise the reset won't affect the shared sections. Likewise `ResetPileXYZ(CountryLookup.Project3D)` must receive the same project object the rest of the application mutates. If `CountryLookup.Project3D` is a property that returns a fresh instance, behaviour would change, so I should confirm it is a field or a stable reference.

For testing, the compile itself is the main check. Behaviourally, opening the form on a footing with an out-of-range steel, rebar or concrete index should still clamp it to the material list's upper bound. Marking a footing as surface should still set `BaseElevation` from the section's surface profile. Pressing OK should still reset every design section. Pasting a tab-separated pile table, in both the short and the long column layouts, should add piles to the current section with the section index capped by the non-helical section count.